The comment above the SWMM 5 block in GarvivikDomainElementTypes ends with a claim that these kinds match no member above and are numbered apart. The same claim closes many similar comments across the enums. Readers take these tails as checked guarantees. Nobody verifies them, so they should go, leaving comments that only say who names each kind.

The comment above Reservoir through SubcatchmentV2 says these are the SWMM 5 node, link and subcatchment kinds, and their V2 forms, that 108's pollutant results switch on. It then adds that none is plainly the same as a member above and that they are numbered away from the others. The first half is useful provenance. The second half makes a claim about how these kinds relate to members like WetWellElementManager = 12 or StandardPumpElementManager = 68. Nothing enforces that claim, and it would silently become wrong if someone later aliased a member. I am trimming the comment back to the provenance.

The values 108001 through 108010 stay as they are. This is a comment-only edit, so behaviour cannot change. The same trim has to be made to the matching comments in the other enums: DurationTypeEnum, EvaporationTypeEnum, VolumeTypeEnum, CsControlStructureEnum and the rest. That keeps the wording consistent across all of them. No test needs to change, but the build should still compile cleanly afterwards.